The query that lists items referencing a given item has the wrong link-type exclusion. It is supposed to drop links of one particular type unless they carry extracted source code, but it filters on a link type that no longer fits. The result is incorrect reference lists. The query should exclude the intended link type so that the referencing items it returns are accurate.

The query joins VeItem to the VeLink table for the analysis and keeps links whose destination is @VeItemId. It drops links of one type, placeholder {2}, unless SourceCodeExtracted_Id is greater than 0. Today {2} is filled with VELinkType.InternaltypeReferenceDeclaration. In the same sweep, neighbouring macro queries are moving to the current VELinkType and VEItemType names, for example PBDWREADReference and CodeRule. Here the excluded type should be VELinkType.PBDataType.

The fix is to replace the fourth string.Format argument and nothing else. The SQL text, the column list, the ORDER BY and the VeItemId parameter all stay the same. The code treats {2} as an int inside the SQL. PBDataType is probably an int-backed enum member, but I still need to confirm that. A test should give an item a PBDataType link with SourceCodeExtracted_Id of 0, which must be excluded. The same link with an extracted id above 0 must be kept, and links of other types must come through unfiltered.